The logging level enum now uses PascalCase member names, so the search code that still logs failures with the old all-caps error level no longer builds. The F395 reply data type also sits inside its searcher file and should live with the project's other shared types. Search behaviour and its log messages must stay as they are.

Each searcher's receive loop catches exceptions and calls Log.WriteLog with a Chinese message and LogLevel.ERROR. The generic searcher does the same when the UDP client is null, when sending the search command fails, and when initialisation fails on its port. The fix is a plain rename to LogLevel.Error at every call site. I am not adding a compatibility alias on the enum, because keeping two spellings invites drift. The message texts stay exactly as they are. I still need to search the rest of the solution for any remaining ERROR references.

F395SearchInfo is defined in this file, above the searcher. Its property names are lowercase (type, version, ip, mac, uuid), probably so they match the keys in the ASCII JSON reply the F395 sends. I will take the class out of this file. Whatever shared definition replaces it has to keep the Selnetix.Search namespace and those exact lowercase property names, or deserialization will silently leave the fields empty. A test should parse a sample F395 JSON reply and check that all five fields are filled. The project should also build cleanly with no leftover ERROR members.